The community-group and security-role lookups filter belvidex_cmsuserrole records by bare numeric belvidex_type codes, and the only thing explaining what each number means is a comment. These filters should state which type they select by name, so a reader can confirm the query is correct and a wrong or changed code is easy to spot.

Right now the group query filters belvidex_type on 533470002 and the roles query on 533470001, with comments saying that one value means community groups and the other means security roles. Those comments are the only link between each number and its meaning. If the option set values change, or someone swaps the two codes, nothing in the code shows the mistake. The generated belvidex_cmsuserrole early-bound class probably already has a belvidex_type_value enum with GROUP and ROLE members. I still need to confirm that they map to exactly 533470002 and 533470001 before I switch to them.

I will pass (int)belvidex_cmsuserrole.belvidex_type_value.GROUP and .ROLE to AppendFilter. The cast keeps the argument an int, the same as the literal it replaces, so AppendFilter resolves to the same overload. The query results stay the same as long as the enum values match. I could add my own constants in this file, but that would duplicate what the generated model already defines. A test should confirm that the group query returns only type-GROUP records and the role query returns only type-ROLE records. It should also check that both queries still keep only records whose statecode is Active.